On the settings page, the "Rate overrides at checkout" checkbox sits beside the hotel text block in the hotel row, centered vertically. This makes it look detached from the hotel settings it belongs to. It should appear inside the hotel section, under the override controls, with the other hotel options.

Right now the code builds hotelText, a stack of hotel labels plus overrideRow with its resetButton. It adds hotelText to hotelRow first, then builds rateOverridesBox and adds it to hotelRow as a separate child with VerticalAlignment set to Center. hotelRow is probably a horizontal panel, so the checkbox ends up as a loose element off to the side of the text column instead of grouping with the hotel options.

I'll move the checkbox into hotelText so it stacks under overrideRow. The vertical centering no longer makes sense inside a vertical stack, so I'll replace it with a small top margin, Thickness(0, 4, 0, 0), to separate it from the row above. hotelText then has to be added to hotelRow after the checkbox is appended, which also reads more naturally. The binding to HotelRateOverridesEnabled stays the same. A check should confirm the checkbox renders under the reset row and still toggles the bound setting.